The security collection has no tests for how it finds, removes and replaces instruments, or for how it groups options into chains and reports expirations. These lookups feed search boxes and option boards, so a quiet regression (wrong case handling, a stale full-name entry after removal, an option with no underlying turning up in a chain) would go unnoticed. I want tests that pin down today's behaviour: searching by text, type mask and trading place, exact and partial; expiration lists per place and per underlying; option chains; removal and replacement by id; and clearing options.

The collection's contract is spread across several calls. GetSecurities takes a text filter, an ActiveType mask, a trade place name and an exact flag. GetExpirations has one form for a place and type and one for an underlying security. GetOptions, GetOption and SelectOptionStrikes cover the chains. Remove, ReplaceWithNew, GetSecurityByFullName and ClearOptions cover maintenance. Nothing exercises these together. I will add them to the existing test class, next to the folder-based tests already there, using a small sample collection built in memory with DebugCheck set to true, which probably makes the collection check its own indexes as it goes.

The sample needs just enough variety. It has two MICEX shares, SBER (full name "Sberbank") and SBERP, and a FORTS future Si expiring in March. Two options sit on Si, a call expiring in March and a put expiring in June, so the per-underlying expirations differ from the future's own. There is also LONE-C, an OptionCall with no base security, which should turn up when searching by type but join no chain. A short Sec helper builds SecurityHelper instances with a fixed 2030 expiry day so the dates stay stable.

Search goes into a theory. A partial "SB" should match both SBER ids. Exact "sber" should match only SBER, which fixes case-insensitivity. Exact "SBERBANK" should match through the full name. A mask of Share and PreferredShare with no text should return both shares. OptionCall on FORTS should return LONE-C and Si-C, proving that an unchained option is still searchable. "si" restricted to MICEX should return nothing. I compare joined id strings, so the order the collection returns is fixed as well. That is deliberate, though it means an order change will fail the test.

The second test walks through state changes. FORTS futures expirations should be March only. Expirations for Si should be March and June; I sort those, because I don't want to pin an order there. GetOptions("FORTS") should yield exactly one chain, holding Si-C and Si-P, and MICEX none. A put-only predicate on SelectOptionStrikes should give only Si-P. For removal, the full-name lookup must return the same object as the id lookup. Removing SBER once returns it, a second time returns null, and afterwards the full-name lookup must also be null, which catches a stale secondary index.

ReplaceWithNew("SBER", "SBERP") should make the SBER id resolve to SBERP, and an unknown replacement target should throw KeyNotFoundException. ClearOptions should report one cleared chain, and GetOption("Si") should then be null. Count should be 6 at the end. After the removal and the alias, that probably means the alias counts as an entry and clearing chains leaves the securities themselves in place. I need to confirm that reading against the implementation before relying on the number.